The Photoshop and Illustrator handlers each carry their own copy of the same COM startup logic: attach to a running instance if one exists, otherwise start one and remember to quit it afterwards. This should live in one shared place, so both handlers behave identically and quit only instances they started.

In the Photoshop and Illustrator handlers, the same sequence repeats. Each tries Marshal.GetActiveObject for its ProgID and logs and ignores the failure. If that leaves app null, it sets quitApp to true and creates a new instance with Activator.CreateInstance on Type.GetTypeFromProgID. Only the ProgID string and the cast differ. The quitApp flag is the important part: it keeps us from closing an application the user already had open. I put a generic AttachOrStart<T> helper, constrained to class, into CadInteraction, next to the other static helpers. It returns the instance and reports through an out bool "started" whether this call created it.

The callers declare bool quitApp and pass it as the out argument, so whatever later code reads quitApp sees the same meaning as before. I keep the log message and the order exactly as they are: attach first, then create. A failure in CreateInstance still propagates to the caller's try. A test should cover two things. With the application already running, the helper returns it and started is false. With it not running, started is true.